When recording runs with several blocks in flight, the sound card input sometimes hands the driver a buffer region at the wrong place in the output. Samples land past a gap, or over samples that have not been produced yet. This happens because buffer completions from the driver and new recording requests interleave badly. Recording should always fill the output window without gaps or overlaps, no matter how completions and requests overlap in time. Fixing this must not add a deadlock between the recorder and consumers that release output data.

Today Compute takes the write offset and advances notReleased under lock(this), then calls GetValuePointer outside the lock. The offset is relative to the output window's start, so Receive can publish data in that gap. Once the window start moves, the pointer no longer matches the offset that was taken. Receive has its own gap. It calls ProducedData first and only then lowers notReleased under the lock. A Compute running in between sees a moved window but the old notReleased, and so computes a write offset that leaves a gap after the published samples. The two values that define the write position, the window start and notReleased, can each be seen changing alone.

My fix puts both updates under the one lock. Compute gets the pointer inside the same lock that computes writeStart. Receive calls ProducedData and decrements notReleased together under lock(this). The Record call itself stays outside the lock, as before. Moving ProducedData under this lock creates a lock-order problem. ProducedData probably takes the output buffer's lock. A consumer's release runs under that buffer lock and calls the method that checks whether a new recording buffer may be requested, which currently takes lock(this). That is the opposite order, and it could deadlock. So I drop the lock from that check and have it read WindowLength and notReleased directly. I still need to confirm that an unlocked read of notReleased there cannot make the decision wrong in a way that matters.

A test should run many concurrent Compute and Receive calls. It should assert that successive write offsets are contiguous relative to the published data, with no gaps and no overlap. It should also run a consumer releasing data while Receive publishes, to show that no deadlock occurs.